The star and dragon spawners speed up more than intended. In spawDragao and spawnestrelarandon, every spawn that sees a score of 10, 15 or 20 lowers rateSpawn again, for as long as the score stays there. Each threshold should shorten the interval exactly once. The hazard test should pin the spawn counts that follow from this.

Right now the spawners test only PlayerController.pontuacao == 10 and then == 15 (dragon) or == 20 (star). Both checks run on every spawn, so if the score sits at a threshold across several spawns, rateSpawn keeps dropping. The spawners are fixed to lower rateSpawn only on the first spawn that sees each score. That changes the timing the hazard test in this file expects, so the test has to be rewritten around the corrected pacing rather than the compounding one.

The test now runs 2.5s before setting pontuacao to 15 and checks two dragons and two stars. After 0.5s more it expects three of each, which shows the single drop at 15. Next it sets 20, runs 0.9s and expects four dragons and three flags, with the dragon spawner gone. After 1.5s it expects five stars. Then it sets 30 and runs 0.9s, expecting six stars, four flags and the star spawner gone. Each count locks in one step of the new pacing, so a return to compounding drops would move the counts and break the test.